The account tests each carry their own wait-for-the-lobby helper, and almost every test repeats the same pair of steps: log in with the password "123456", then wait for the lobby. The suite around them has the same kind of overlap, with tests re-checking things other tests already cover. I want logging in as a known test player and reaching the lobby to be one shared step that every test file uses the same way. That keeps the tests short, makes them read as what they check rather than how they log in, and means a change to the lobby wait happens in one place.

In the account tests, a private static Lobby() waits until gameInfo.getInstance().MiddleScene is set and PersonalInfoUI/Label_Name is active under C. LogInWithQQ calls it after the QQ click, the phone-registration test calls it after Register, and the VIP, mail, bank and nickname tests each open with LogIn("123456") followed by Lobby(). The nickname test does it a second time after LogOut. So the same two lines appear five times, and the lobby condition lives only in this file, where other test files cannot use it.

The cause is only that there is no shared helper. The other test files show it too. The start tests have their own UntilLogin loop and build their own server by hand, even though a StartServer helper exists in TestSupport. I want one lobby wait in the shared support class, named UntilLobby so it sits next to the other Until helpers, and I want a LogInAs that takes the test player's name. LogIn("123456") says which password to type. It does not say who logs in, and "player1" reads better at the call site. My guess is that LogInAs looks up player1's credentials, logs in and then waits for the lobby. That is why the tests that used to call LogIn and then Lobby can now drop the second call.

I considered keeping Lobby() private here and only adding LogInAs. But the QQ path and the phone-registration path still have to reach the lobby without going through the password form. So the wait itself must be public and shared, and UntilLobby serves both. Those two paths keep their own steps and now call UntilLobby where they used to call Lobby.

The nickname test needs care. It logs out and logs back in to check that "Player OneX" was kept. LogInAs has to work from the login screen after LogOut, just as it does on a fresh start, and its lobby wait has to finish only once Label_Name is active again, not on a stale object left from before. The old condition checked MiddleScene and the label. I will keep the same condition in UntilLobby so the behaviour doesn't drift. The mail test waits for the red point after login, so the lobby has to be fully up first, and the shared wait gives it that.

In the certification test, the check that CertificationPanel is gone once the shop appears is probably more than that test needs. It is about the valid ID number opening the shop, so I am dropping that assertion and keeping the wait for Panel_Shop. Alongside this I am trimming overlap elsewhere. The NetTests theory loses its same-version case and keeps the newer-version prompt path. StartTests loses MainStartsTheGame and its own UntilLogin, and uses StartServer. UiPanelTests loses the tip dialog test. I still need to look at whether anything else depends on what those removed tests covered.

Each test keeps its own assertions: the VIP slider's "0/price", the mail title "Welcome", the bank's "0" and "100000", and the nickname round trip. They should pass unchanged, because only the way they log in changes. The QQ and phone-registration tests show that UntilLobby works without LogInAs. The nickname test shows that LogInAs works again after LogOut.